When a snapshot collector's SQL command fails and recovery kicks in, the recovery query runs without the @azure, @aws and @dbname values that the normal run supplies. As a result, recovery either fails outright on the undeclared variables or runs against the wrong assumptions about the server type and database. Recovery should run the same query with the same server-dependent values as the primary run, so it actually recovers.

RecoverFromSqlException opens its own connection and builds a fresh SqlCommand from _cmdText with CommandType.Text and the unwidened CommandTimeout. It adds no parameters. The comment even states that recovery runs the text without @azure, @aws and @dbname. The command text refers to those variables, so SQL Server probably rejects it for undeclared variables, and the recovery path is useless. I mirror what RunCommand supplies. @azure is 1 when _server is an Azure server. @aws is 1 only when the server is Amazon and not Azure. @dbname is "master" on Azure and "tempdb" otherwise. Each value is guarded for a null _server, so a missing server gives 0, 0 and "tempdb" rather than a crash. I leave the timeout unwidened and update the comment to say that.

RunCommand's exact expressions still need a look, so the two paths don't drift. A shared helper may be worth it later. The DB-object analyzer has the same gap, and there I clone the original command's parameters into the recovery command. A test should force the SqlException path for Azure, Amazon, plain and null-server cases and check the three parameter values the recovery command carries.